A few names in the compatibility dialog box code and in the default service-tools external context are misspelled or misleading. Examples are a run-command-enabled attribute constant, the parameter ID argument of the parameter writer, the "value being waited for" field in the status checker, and a one-letter local that holds an HMIS reading. The external context's function-name constant also carries another class's name. These names make the code harder to read and search, and the wrong function name is confusing when tracing errors. The names should say what they mean, with no change in behaviour or message text.

The dialog code holds a private constant for the run-command-enabled attribute path, spelled ATTRIBUTE_COMMAND_RUNCOMAND_ENABALED. It is used when the drive is forced into a stopped state, next to the stop-state and run-allowed setters. Its string value points at PRM#State_RunCommandEnabled and is correct. Only the identifier is misspelled twice, so anyone searching for "RUNCOMMAND" or "ENABLED" misses it. I'll rename it to ATTRIBUTE_COMMAND_RUNCOMMAND_ENABLED and leave the path string exactly as it is, so the attribute being written does not change.

WriteParameter takes a string called paramereID, and its XML doc tag uses the same misspelling. I'll rename both to parameterID and pass it on to GetRAMParameter. The method is private, so callers sit in the same class. Most likely they pass the argument by position. I still need to check that none use the named-argument form "paramereID:", because that would stop compiling after the rename.

The StatusChecker nested class has a field valuerWaiting. The polling callback compares the read command state against it to decide when to set the auto event. The constructor parameter that fills it is already called valueWaiting. This is the one place where the rename needs care. Once the field is also called valueWaiting, a plain "valueWaiting = valueWaiting" would assign the parameter to itself. The field would then stay at its default of false, and any checker waiting for true would only be released by reaching maxCount. So the assignment must be written as this.valueWaiting = valueWaiting. I prefer this to renaming the parameter to something else. It matches the this.device = device line just above it, and it keeps the field name and the constructor name aligned.

In the HMIS wait callback, the local that holds GetHMISValue's result is named i, which reads like a loop index. I'll call it hmisValue. The condition stays the same: the waiter is released whenever the value is neither 6 nor 1. The comment explains that this includes 0 when the read fails. The try/finally around the read is left alone.

Together with this, the default external context class has a constant _FunctionNameGetOneFamilySynchronizedModeExternalContext. Its value is "ServiceToolsExternalContextDefault", and it is used only to format the null-kernel ArgumentNullException message. The identifier names a different class from the one it describes. I'll rename it to _FunctionNameServiceToolsExternalContextDefault and keep the value, so the exception text does not change. It is private, so nothing outside the class can refer to it. Renaming the dialog constant is also local, because it is private.

This is a renaming-only change, so tests should confirm that behaviour is unchanged, not add new behaviour. The most valuable test targets the shadowing risk. A StatusChecker built with valueWaiting set to true should set its event as soon as the attribute reads true, well before maxCount callbacks. The same holds with false. A test of the HMIS wait should show that values 1 and 6 keep it waiting and any other value, including 0, releases it. Finally, building the external context with a null kernel should still give an ArgumentNullException for "kernel". Its message should contain the class name and "ServiceToolsExternalContextDefault", as it does today.